In TestA43Answer, the field holding the tagged player objects is named `Goes`, and the loop variable is named `Go`. These names are hard to read and say nothing about their contents. They should name the players, to match similar naming cleanups across the other test scripts. Behaviour must stay exactly the same.

Right now `Start` fills `Goes` with every object tagged "Player". Each frame, `Update` loops over them as `Go`. For each one whose `TestA43Player.PlayerType` matches `AnswerType`, it takes the 2D distance to this object and enables the SpriteRenderer if that distance is at most `TipMinDistance`. The only problem is readability. `Goes` and `Go` are cryptic shorthand for GameObject, so I am renaming them to `players` and `player`. The sibling scripts are getting the same treatment with descriptive names such as `byDistance`, `nextPosition` and `lastClickTime`.

The field is private, so no other script or serialized inspector data depends on its name, and a local rename is enough. Public fields like `AnswerType` and `TipMinDistance` keep their names so scene data keeps working. The inner check repeats the PlayerType comparison that the outer condition already made. I am leaving that alone so this stays a pure rename. A quick play test should show the answer sprite still appears when a matching player comes within `TipMinDistance`.